The touch-control gate in TouchSys is stored in a field named isLockTouchControl, yet input is processed only while it is true. The name reads as the opposite of its behaviour and needs a comment to explain it. Rename it so the name matches its meaning, without changing behaviour.

Right now OpenTouchControl, the handler for the "OpenTouch" event, stores objs[0] into isLockTouchControl. The update path returns early when that flag is false. So true means touch input is open, not locked. The comment above the check admits this with "Despite the name". The logic works, but anyone reading the check has to invert the name in their head. I'll rename the field to isTouchControlOpen. It keeps the same false default, the same assignment in OpenTouchControl, and the same `!` check. I'll shorten the comment so it no longer apologises for the name.

I'm not inverting the stored value to make the old name accurate. That would mean also flipping what "OpenTouch" senders pass, which probably touches other callers. A rename inside the class keeps the event contract as it is. The field is private, so other references elsewhere are unlikely, but a project-wide search is still worth doing. A test should confirm that dispatching "OpenTouch" with true enables input handling, and that false or the initial state leaves it ignored.